On the host, old paid orders are never moved into the history tables at startup, even when auto-post history is turned on. The print-queue timers also never start on the printer station that fills the queue. Startup should post history on the host and run the print queue where the settings call for it.

Right now AutoPostHistory is an empty method, and nothing in the startup path calls it, so history posting never happens. The wwwPOSPrt and PrintQuete timers are also never enabled from the startup block where printerwatcher is set up. As a result, preprintdata stays unprinted on a station that has both UsePrintQueue and PrinterStation set. I'll fill in AutoPostHistory so it runs only when CNN.isHost and CNN.AutoPostHistory are both true. It will set CNN.AutoPostWorking, enable timer1 so that lbMini gets marked once the work finishes, and start GlobalFunctions.AutoPostHistory on a background thread so startup isn't blocked.

I'll call AutoPostHistory after the printer block rather than inside it, so the host and setting checks are the only gate. A small helper, called right after printerwatcher is configured, will enable both print-queue timers from the two config flags. Whether timer1's tick handler already clears AutoPostWorking and marks lbMini still needs a look. A test should check three things: a non-host or a host with the setting off starts no thread; the timers follow both flags; and startup still finishes while posting runs.